Missile-firing power-ups misbehave across activations. After one ends, its handler stays subscribed to the missile rate, so missiles can keep launching and stack on the next use. The missile cadence also may not start cleanly. Deactivating should stop firing and put the follow camera back correctly.

Today Use subscribes LaunchMissile to missileRate.OnReady and relies on LaunchMissile calling missileRate.Use after each shot to keep the loop going. Nothing starts the rate when the power-up begins, though. Deactivate never unsubscribes, so the loop outlives the power-up. Each later activation adds another subscription, which means duplicate launches. The camera restore also assigns GameManager.Instance.CameraFollow itself to Cam.TotalOverrideCamera. That field probably expects a Transform, so it should get CameraFollow.transform.

I'll call missileRate.Use() right before subscribing, so the cycle starts fresh on each activation. In Deactivate I'll unsubscribe LaunchMissile right after base.Deactivate, before any early return on a missing Runner or hero, so it always happens. The camera restore also stays ahead of those null checks. Every missile power-up needs the same handling, because several share this pattern. A test should check three things: no missile launches after deactivation, a second activation fires at a single rate, and the override camera ends up on the follow camera's transform.